Users can now choose the folder that Ctrl+C and Ctrl+X on the file lists copy or move logs into. That makes the folder arbitrary, for example a drive root whose path ends in a separator. The copy, delete and move targets should always be a correct path to a file inside the chosen folder, whatever its form.

Today the copy branch and the move branch both build the target by gluing GBV.m_files_collection_path, a literal backslash and the file name taken from Path.GetFileName. That only works cleanly when the folder has no trailing separator. A folder picked in a dialog can end in one, such as a drive root, and then the target gets a doubled separator. If the folder is empty, the result starts with a backslash, which points at the root of the current drive instead of a relative name. Path.Combine handles both cases and avoids a hard-coded separator. The file name is always a bare name from GetFileName, so Combine's rule that a rooted second argument replaces the first does not come into play.

I will switch the File.Copy target, and the File.Exists, File.Delete and File.Move targets in the move branch, to Path.Combine. The other form has the same Ctrl+C and Ctrl+X code, so it needs the same edit. A test should point the collect path at a temporary folder, select the fail-list entry ending in Log_fail.csv, invoke the Ctrl+C handler, and check that the file exists at Path.Combine of that folder and the name.